On touch screens the two virtual sticks interfere with each other. A stick should be claimed only by a touch that begins near its centre and then follow only that finger. Today, though, any moving or held touch within reach of a stick also steers it. With both thumbs down, the fire thumb can drag the move stick's direction around, and the reverse. A stray finger that never started on a stick can also take control of it. Each stick should respond only to the finger that claimed it, so that moving and aiming at once works reliably.

When a touch begins within 120 units of a stick's centre, the code records that touch's index in `move` or `fire`. The Moved and Stationary branches never look at those indices. For each touch they only check whether it lies within 300 units of `mob` or `mof`, and if it does they rewrite `mob.dir` or `f_ang` from it. The 300 radius is much larger than the 120 claim radius, so on a small screen one thumb can easily be in range of both sticks. Both sticks then get updated from every touch in the loop, and whichever touch comes last wins.

The fix is to make each steering check also require that the current touch index equals the claimed one: `i == move` for the move stick and `i == fire` for the fire stick. I keep the 300-unit test as well, so a claimed finger that slides far away still lets go of its stick as before. I'm putting the guard on the existing distance checks rather than restructuring the loop around the claimed indices. That keeps the Moved and Stationary paths the same shape and leaves the angle maths untouched, including the swapped Atan2 arguments and the 15-degree offset on the fire stick. I'll update the claim comment to say that other touches leave a stick alone.

The claim stores a touch index, not a finger ID, so index shifting when an earlier finger lifts is a separate problem that probably deserves its own look. I also still need to check what value `move` and `fire` hold when no finger has claimed them. It should never equal a real touch index. A test should put two touches down, one beginning on each stick, each inside 300 units of the other stick's centre, and confirm that each stick's direction follows only its own finger. It should also confirm that a touch which began outside 120 units never steers either stick.